The home screen's notices and the help screen are not checked end to end, and the help is probably broken. MstHelpContentData fills each help content's id from the wrong column, so a help topic is likely to open a page that doesn't belong to it, or an empty one. I want both screens to show the server's content. The notices tab should list the topic notice, and opening it should show its title and body and mark it as read. Each help title should list its topics, and a topic should open its own page.

Right now MstHelpContentData reads content_id from the appData "category_id" column. A comment says content_id is filled from there and not from a content column. So every content in a category probably shares one id, and looking up a help page by content id returns the wrong text or nothing. The fix is to read "content_id" directly. I'd rather fix the master-data mapping than change the lookups that use content_id, because those lookups are correct given a correct id. The titleId link through "title_id" and the name field stay as they are. I still need to check that the help master data the test server provides has a content_id column and that HelpContentModalController resolves its page through it.

The test needs to cover both flows in one running game. For the notices: tap notificationButton and wait for NotificationTopModalController. There should be exactly one NotificationItemDataView, titled "サービス開始のお知らせ". Tapping its button should open a NotificationModalController with that title in txtTitle, and the body paragraphs should be "サービスを開始しました。" and "これからよろしくお願いします。". Notice 1 should also be in the user's newsRead on the server. That last check catches a silent failure to report the read.

For help, open OTHER_TOP's item 18. The HelpListView titles should be exactly "ライブ", "プロフィール" and "機種変更のときは", in that order. Tapping the "ライブの始め方" topic's btnView should open HelpContentModalController with that title and the body "ライブページで曲を選び、スタートを押します。". With the old category-based id, this exact body is the assertion most likely to fail. A small helper that joins the Text components under the top modal's HTML.UIBuilder root, after waiting some frames, keeps both body checks short.